The world test that visits good and evil places also checks that music fades out and back in during travel while sound effects keep their volume. That audio check does not belong in a world-visiting test, so the test should cover only place visits.

After visiting the good places, switching to VillainMode and visiting the evil places, the test currently goes on to audio. It grabs the music AudioSource and mainSoundAudioSource from Game.soundManager and taps travelButton and EvilShopTravel. It then polls music.volume 25 times with 0.1-second waits, and asserts that the quietest value dropped below 0.1 and recovered to at least 0.5, and that the effects volume is unchanged. This ties a world-navigation test to the fade curve and timing of the sound manager. A fade that outlasts the 2.5 seconds of polling breaks the test even when every place is still reachable. The check probably also sits awkwardly with the wall-clock waits.

I am dropping the whole audio block, not loosening the thresholds. Its assertions are about sound, not world travel. The visits before it stay as they are. If the fade still needs coverage, it should get its own focused test. With the block gone, I should check whether Math and the AudioSource type are still used in this file so no unused imports are left behind.